When sending beA messages from the e-filing dialog, several things go wrong. A line-break placeholder in the message body is only recognised when it is written as "##br##", so the uppercase "##BR##" ends up in the text. Some PDF attachments never get the OCR choice that the user picked. The body text is not forwarded at all, so messages go out empty. Sending twice can attach the same documents twice. All of this should just work.

The body text arrives through startParams, either directly or read from BodyFile. The only placeholder handling is a Replace of "##br##" with Environment.NewLine. Replace is case-sensitive, so callers who write "##BR##" see the marker literally. I'll chain a second Replace for the uppercase form. A case-insensitive regex would also catch mixed forms like "##Br##", but nothing suggests those are used, and two plain Replace calls keep it simple. The OCR tag is written only when anlage.Typ is AnlagenTyp.PDF_Datei and the extension is ".pdf". Attachments that are PDFs but typed differently, probably converted or scanned files, never get the "ExcludeFromOCR" tag, so the radio button choice is ignored for them. The extension check alone identifies a PDF, so I'll drop the Typ condition.

The rest of the bug is elsewhere, and those spots need changes too. The Send wrappers pass an empty string, or nothing, as body, so they must forward the body parameter. The attachmentList needs Clear() before it is rebuilt. A key/value parser returns the key itself when the value after the separator is empty, and it needs fixing. Tests should cover "##BR##" becoming a newline, a non-PDF_Datei .pdf file getting the tag, the body reaching the message, and a repeated send attaching each document once.